The service helper's log calls (start, stop, stop error, install, install error, uninstall) no longer build. The reason is that the log writer now takes more than one kind of optional final argument, so a bare null there is ambiguous. The code should build again and write exactly the same entries as before, with no extra detail attached. Service management and its audit trail depend on this.

Each of these calls to LogsCyviRel.Write passes a level, the service name, a LogTypesService value, and a bare null as the fourth argument. That used to bind to the only overload whose last parameter is a string array. Now the writer is gaining another overload whose fourth parameter is also a reference type. The compiler can no longer pick between them for a plain null and reports an ambiguous call. The logic around these calls is fine. Only overload resolution breaks.

I'll cast each null to string[] so every call binds to the same overload it used before. That keeps the logged content unchanged. A named argument would also resolve it, but it would tie these calls to parameter names I'd still need to check. Dropping the argument only works if a default exists, and that default could itself end up ambiguous. If the parameter is a params string[], passing (string[])null still hands over a null array, not an array holding one null, which matches today's behaviour. This applies in the Start, StopError, ServiceStopped, Install, InstallError and Uninstall paths. Other calls in the project that pass a bare null to Write probably need the same treatment, and I still need to look for them. A test should confirm the project builds and that each of these paths still logs its entry type with the service name and no extra detail.